In BonusFeaturesText.Update, and in similar Update methods elsewhere, the beep check compares playedSFX to a local boolean that is always true. This makes an ordinary flag test hard to read. The aim is to simplify these checks without changing when the sound plays.

Right now BonusFeaturesText.Update starts by declaring a local `flag` set to true and never changes it. It is used only when any of the rounded timers (bonus magnet, nitro, time stopper, ghost runner) equals 1, in the test `this.playedSFX == flag`. Comparing a bool to a constant true gives the same result as the bool itself, so the local only hides what the branch depends on. The fix is to drop the local and test `this.playedSFX` directly. I prefer that to an explicit `== true`, which adds nothing. Since the variable was true on every call, nothing changes: the beep still plays once, `playedSFX` is still cleared, and any reset elsewhere is untouched.

FaderCloseToDeath has the same pattern with `isActive` in its level-time check, so I clean it up the same way. Other scripts probably need a look for this idiom too. A behaviour test should confirm the beep fires exactly once when a timer hits 1 with `playedSFX` set, and not at all when it is cleared.